The code is cluttered with casts that do nothing. Examples are an IInfoObject cast on the result of indexing an IInfoObjects collection, (int) on values that are already int, and casts of a variable to its own declared type. They make the code harder to read. Remove them without changing behaviour.

In the test setup, the code looks up an existing test folder by name and reads its ID. It goes through ((IInfoObject)io[0]).ID, although the indexer on IInfoObjects probably already returns IInfoObject. The same pattern shows up elsewhere. ownerID_Renamed and rightID are assigned with (int) on values that are already int. Hashtable keys are wrapped in (System.Int32). The cache is cast to ICacheControllerAdmin and IBatch, which is probably already its declared type or a base interface of it. I drop each cast that only restates a type the compiler already knows.

I keep the casts that still do work. The Hashtable lookups still need their cast to ObjectPrincipal, AbstractRight or IRightID, and cache still needs its cast to IRightsAdmin. Before removing the IBatch cast, I need to check that ICacheControllerAdmin really exposes batch(). Boxing of int keys is unchanged, so lookups behave the same. The existing tests just need to compile and pass as before.